The explosion ray-casting code in ExplosionDamage is hard to follow because almost every local variable has a numbered placeholder name (num, num2 … num17). Power, step length, ray position, direction, resistance and damage all look the same, so anyone tuning explosion strength or checking how blocks take damage has to trace each number by hand. Please give these locals names that say what they hold, and update the comments that refer to them. Explosion behaviour must stay exactly the same: which blocks are damaged, by how much, and in what order.

The method first records the origin in damagedBlocks as air. It then loops over an integer grid of size (int)this.size on each axis and keeps only the cells on the surface of that cube. Each surface cell becomes a direction, mapped into the range -1 to 1 and normalised to unit length. Each ray gets a random power between 0.7 and 1.3 times size and starts at the centre of the origin block. It then steps 0.3 at a time. At each step it reads the block, subtracts (resistance + 0.3) * 0.3 for solid, non-liquid blocks with positive resistance, turns the remaining power into damage, and adds that damage to any entry already recorded for the block. When the total passes cMaxBlockDamage it calls OnExploded and marks the entry as type 0. Every step also costs 0.225 power, so each ray ends.

None of that logic is wrong. The problem is readability. Names like num7, num11 and num15 hide which value is power, which is step length and which is damage. The existing comments already have to explain the arithmetic, and one of them refers to a "num2^3 cube". I want the names to carry that meaning. I'll use savedSize, gridSize, dirX/dirY/dirZ, length, power, rayX/rayY/rayZ, stepLength, blockX/blockY/blockZ, resistance, damage and key. The comments that mention the old names get updated to match.

I'm keeping this to a rename and not restructuring. The loop could be split into helpers, for example one for building a direction and one for walking a ray. But that makes it harder to see that nothing changed, and the ray walk shares a lot of state: power, position, step length and the damagedBlocks lookups. Keeping the same expressions with better names means the change can be checked token by token. GamePaths.lu stays as it is. Its name is unclear, but renaming it would reach beyond this method, and other callers probably use it too.

Everything that could shift results has to stay identical. This includes when UnityEngine.Random.value is called (once per surface cell, in i/j/k order), the float-versus-double mix in the direction maths, and the point where power is checked against zero. It also includes rounding with Mathf.Round, the byte cast on Damage, and skipping entries that are already type 0. The edge cases the comments describe must keep working. A size below 1 should cast no rays. The origin entry should be reused rather than replaced by one built from the world block. Blocks with zero or negative resistance should take maximum damage at once. The `size *= 2f` followed by restoring savedSize also stays exactly as it is. That line has no lasting effect on size, and whether it matters elsewhere during the call still needs a look. That is a question for a separate change, not this one.

Nothing outside this method should need to change. Every renamed identifier is local, and the fields this.size, this.damagedBlocks, this.origin* and this.world, as well as the parameters _gameManager and _playerIdx, keep their names. I still need to search the file for any leftover num references once the rename is done, so that a stale name does not quietly compile against something else.

A test should check that the refactor leaves behaviour alone. It would fix the random seed and build a small world with known resistances. That world should include a liquid, a zero-resistance block and some blocks that several rays reach. After running the explosion, the test compares the full contents of damagedBlocks against the values from the current code: keys, types, damage values and which blocks had OnExploded called. Two more cases are worth covering: a size below 1, which should leave only the origin entry, and that this.size is unchanged after the call.